The test OpenSession_AllConstructorsOpenAndCloseEndsTheSession creates a simulated MiriFen driver only to read its instrument model, then never disposes it. The session is left open, which undercuts a test that claims open and close end the session. Every driver instance the test creates should be closed deterministically.

Right now the first assertion builds a MiriFen from the resource string with two true flags and the Simulate options, reads Identity.InstrumentModel, and compares it to "SFL 120-60-300". The instance is a temporary that nothing disposes, so its session stays open until finalization, if that happens at all. The next constructor already uses a using declaration for withLock, so only the first instance is left out of the pattern the test is meant to check.

I'll bind the first driver to a local named plain inside a using statement whose body is just the assertion. I'm choosing a block-scoped using over a second using declaration so plain is disposed right after its check, before withLock opens on the same resource string. That keeps the two sessions from overlapping, which matters if the driver tracks sessions per resource. The assertion itself stays the same.